Game-wide enums live as members of a single class. Every UI panel therefore has to qualify each one, or pull them in some other way, instead of importing them with a using directive. The enums also lack a resource kind for prefabs, named constants for UI sound effects, indices for map events in the attribute language pack, and IDs for the earning-game bonus items sold in the shop. The new tips, earn and stall panels need all of these.

At present `GameEnum` is a class that wraps the resource-type enum, the system enums and the other game enums. The new views, such as the tips, earn, stall and base UI panels, want to write `using Global.GameEnum;` and then refer to `EffectClip.Button`, `AttrType` and `GameUIPanel` directly. That only compiles if `GameEnum` is a namespace, so I turn it into one. All nested types stay reachable by the same qualified names. Any static member that sat directly on the class would break, though, so I still need to check for those. I add `Prefab` to the resource-type enum so prefabs can be loaded through the same path as icons and sprites.

For sounds I use a static class of `const string` values that point at the existing `StaticAndConstData.AUDIO_BUTTON_EFFECT` and `AUDIO_TIMER`. Those values are names, not ordinals, so an enum does not fit. The new `Event` values 12 and 13 are indices into the attribute language pack. The shop item IDs go in a separate `MyEnum.AttrType`.

Because `IBaseUI.TypeString` indexes into the language pack with `GameEnum.AttrType` rather than this `MyEnum.AttrType`, a test should confirm that these IDs resolve to the intended names. It should also confirm that the button sound plays by its constant name.